Two of the form tests in the lockdetector test suite each build the lock detector dialog the same way. Each lists the folder's files, scans them for locking processes, parses the folder as the program argument and constructs the form. The duplicated setup makes the tests harder to read and easy to let drift apart. I'd like that setup written once and shared, with no change to what the tests check.

Two tests in this fixture start with the same three lines. They turn Directory.GetFiles(folder) into an ArrayList, pass it through the existing Scan helper and construct LockDetectorForm with those processes, the file list and ProgramArguments.Parse of the folder. That mirrors how Main opens the dialog for a folder argument, probably. Having it twice means a future change to the form's constructor or to argument parsing has to be fixed in both places. The boilerplate also sits in front of what each test is actually about, the list box contents and the refresh behaviour.

I'll add a small static helper next to Scan and Items that takes the folder and returns the ready form, with a doc comment saying it matches the dialog as Main opens it. Both tests then call it. Neither test uses the local files list after the form is built, so dropping that local loses nothing. The behaviour stays identical, because the same calls happen in the same order, and no new test is needed. The existing tests passing as before is the check.